The loop in ProjectNode that walks open documents, pairs each with its hierarchy node and filters them still relies on a named generic pair type just to carry two values. The pairing should be plain and local, and the selection and saving behaviour must stay exactly as it is.

Today the loop projects each entry of documentTracker.OpenDocuments into a ContextItemPair of ItemOpener.DocumentEntry and AnalysisResult. That pair holds the entry as Context and the result of GetNodeById(entry.ItemId, false) as Item. It then keeps the candidates where func is null, or where Item is non-null and func accepts it, and snapshots them with ToArray. The pair type does nothing here except hold two values for one loop, so an anonymous type with the same Context and Item property names can replace it. The Where clause and the loop body keep working unchanged.

One thing to watch: the explicit generic arguments currently fix Item's static type as AnalysisResult. With an anonymous type, Item takes whatever GetNodeById actually returns. I need to check that func's parameter type and any uses of pair.Item in the body still compile and bind to the same overloads. Whether ContextItemPair is still used anywhere else also needs a look before removing it. A test should pin down that a null func selects every open entry, that entries whose node lookup gives null are dropped when func is set, and that changes to the open documents during saving don't break the iteration.